The ARM64 disassembler prints the wrong mnemonics for three vector floating-point rounding instructions. FRINTA, FRINTX and FRINTI in their vector form come out as "fprinta", "fprintx" and "fprinti", which are not real instructions. For example, 0x6E218820 should read "frinta v0.4S, v1.4S". The vector forms should carry the same names as their scalar forms. The bad names mislead anyone reading the listing and break searches for these instructions.

In the ARM64 disassembler's vector two-register miscellaneous floating-point decoding, the branches for round-to-nearest-away, round-exact and round-using-current-mode each format the output as the mnemonic, a destination register with arrangement strTfp, and a source register with the same arrangement. That formatting is fine. The only problem is the mnemonic literal, which has a stray "p" in each of the three: "fprinta", "fprintx" and "fprinti". The neighbouring frint variants in this decoder probably spell their names correctly, which would explain why only these three show the slip. I should still check them.

The fix is to correct the three string literals. I will leave alone the guards around them, the (uiSize != 1) || bQ checks and the uiSize &= 1 masking in the frinti branch, because the encodings they accept or reject are a separate matter from the naming. I considered building the mnemonic from a shared table keyed by opcode. That would be a larger restructuring than a spelling fix needs, and it would put unrelated decode paths at risk.

The test should pin the exact output strings. It should decode one word for each mnemonic, all using the 4S arrangement: 0x6E218820 as frinta v0.4S, v1.4S, 0x6E219820 as frintx v0.4S, v1.4S, and 0x6EA19820 as frinti v0.4S, v1.4S. Each should go through the existing Decode helper in the same format as the neighbouring assertions. The assertions compare the full line, including the address and the raw word, so any stray character in the name would fail them. A comment should state the rule that the vector forms bear the names of their scalar forms.